The presentation layer still calls the old field- and bill-adapter methods when it reads form values and recalculates formula columns. Those calls no longer match the adapter API. Each reference-source handler should read the field's current editor value and recompute the expression column across every row of the target bill.

This handler builds page parameters from reference relations. For a source field that does not take its value from elsewhere, it reads the value through `_AdapterField.GetFieldValue`. Later it walks the source-field rows, and where `FireExpressionCopmute` is true it calls `billTarget.FireExpressionCompute` on the target field. Both calls use names the adapters have moved away from, and sibling presenters are being moved the same way. So the fix is to rename the calls: `GetEditorValue` for the read, and `CalColumnExpressionAllRows` for the recompute. It is a rename, not a new wrapper or compatibility shim. The meaning of each call should stay the same: the editor's current value, and a recompute over all rows.

The code keeps calling `fieldValue.ToString().Trim()`. If `GetEditorValue` can return null, that call will throw, so its null behaviour still needs a look. A test should check two things: that page parameters carry the value the editor currently shows, and that a flagged target column is recomputed on every detail row, not just the current one.